Timestamps in test result descriptions are formatted inconsistently. The thermal check's "Tester sent Request_PP_SET message at …" text uses a microsecond-specific formatter, while other test cases use the shared time formatter. Reports should present times the same way everywhere, so this message should follow the common formatting.

In the thermal check, once the Request_PP_SET packet (`setid_Pkt_1`) is found, `testCase11` passes and its description is built with `setid_Pkt_1.dStartTime.FormatTime_us()`. Other test cases format their timestamps through `StaticHelpers.FormatTime`, sometimes with an explicit unit such as `Units.Milli` or `Units.ms`. This one message therefore comes out in a different style from the rest of the report. The same cleanup also qualifies bare `FormatTime` calls as `StaticHelpers.FormatTime` and renames `F_operatingFreq_KHz` to `F_operatingFreq_kHz` in other files.

I will switch the call to the general `FormatTime()` on `dStartTime` with no unit, so it takes the default formatting. Picking a fixed unit here would only repeat the inconsistency. I still need to confirm that the extension-style `FormatTime` resolves to the shared formatter, and find any other callers of `FormatTime_us`. The pass/fail logic and the packet mapping through `Map_TestResult_Index_Timing` stay as they are. A test should check that this description's time text matches what the shared formatter produces for the same `dStartTime`.